The executive report code builds the "Document" and "Cube" child nodes with bare sub-node type numbers (6 and 7). Nobody can tell what those numbers mean, and they can drift from the rest of the codebase. The two nodes should say which sub-node type they are by name, with the behaviour unchanged.

When a sheet has a document version or a cube version, the code creates a child ReportDeskNode under node.NodeID. It passes CATEGORY, a zero, and then a sub-node type cast to short: 6 for the "Document" node and 7 for the "Cube" node. The Code field pairs the archive SID with the sheet ID. Those literals are magic numbers. A reader has to guess their meaning, and if the numbering ever changes, these call sites will quietly produce the wrong type. The change is only for readability and upkeep. It is not a bug fix.

I'll use the named members of ExecSubNodeType, Document and Cube, and keep the (short) cast, since the constructor takes shorts. First I need to check that ExecSubNodeType.Document really equals 6 and Cube equals 7. If they don't, stored or compared sub-types would change meaning. If the enum lacks either member, or has different values, it needs changing first. A test should create both child nodes and assert that their sub-types are still 6 and 7.